The vault screen is broken. The partial class for `VaultView` is spread over several files, and more than one of them declares a constructor, so the class does not build. Even where it did build, most bindings in the code-built layout use property names the vault view model does not use. The header title, the up and refresh buttons, the error line, the upload notices, both folder trees, the file details and the version editor would show nothing or do nothing. The screen needs to compile with one construction path and to show and edit the view model's real data.

This file builds the whole vault layout in code inside `InitializeComponent`. It registers names in a `NameScope` and binds each control by a string path. It also declares six `EventHandler<RoutedEventArgs>` events, its own constructor, and a `WireUp` method that finds the named buttons and re-raises their clicks as those events. Most of the sibling partials have a constructor too: two call `AvaloniaXamlLoader.Load(this)`, and one calls `InitializeComponent` and hooks `NewVersionBtn` and `DownloadBtn` to handlers named `OnNewVersion` and `OnDownload`. A class cannot have several parameterless constructors. A method called `OnNewVersion` also clashes with the event of the same name declared here.

I will keep one constructor: the one in the partial that already calls `InitializeComponent` and caches the delete-version flyout. In this file I remove the constructor, the events and `WireUp`. The other option is to keep the event layer and delete the direct handlers elsewhere. I don't want that, because the events add an indirection nobody needs once the view handles clicks itself. The old comment also says the delete event fires when the flyout opens, before the user confirms. Wiring the buttons directly avoids that trap. The XAML loader calls in the other partials go as well, since nothing is loaded from markup here.

The second problem is the binding paths. They use names like `CurrentTitle`, `UpCommand`, `IsAtRoot`, `RefreshCommand`, `ErrorMessage`, `Notices`, `OwnFolders`, `SharedFolders`, `IsFileSelected`, `RenameCommand` and `DeleteFileCommand`. For the selected version they use `Name`, `Description` and `Details`. The view model probably exposes `PathText`, `GoUpCommand`, `AtRoot`, `LoadCommand`, `Error`, `ServerUploads`/`HasServerUploads`, `OwnTree`, `SharedRoots`, `HasSelectedFile`, `RenameSelectedCommand`, `DeleteSelectedCommand` and `HasSelectedVersion`. For a version it probably exposes `TitleEdit`, `DescriptionEdit` and `Sub`. I still need to check each name against the actual view model classes before relying on it. A string binding that misses fails silently: the control just shows its fallback or stays disabled. The selected row wraps its item, so the file title path becomes `SelectedRow.Node.Name`. The version name and description boxes bind two-way to the edit buffers, not to the stored values, so nothing changes until the save button runs.

I need to keep a few details intact. The up button's `!AtRoot` binding must keep its negation, so the button is disabled at the root. The error text still shows only when `Error` is non-empty through `StringConverters.IsNotNullOrEmpty`. The shared-tree label and tree still take their visibility from `SharedRoots.Count`. The file title still falls back to "Выберите файл слева" when nothing is selected and the path can't resolve. The notice template binds each item as plain text, so `ServerUploads` should be a collection of strings. The flyout lookup in the remaining constructor now reads `Button.Flyout`. If that isn't a `Flyout`, the field stays null and the later `Hide` does nothing, which is acceptable.

Other partials need matching work. The row templates should bind `Title`/`Sub` and `Label`/`Sub`. The rename and move handlers should read their sibling text boxes rather than a binding. The builder methods this file calls, such as `BuildNoticeItem`, must exist once across the partials.

A headless test should create `VaultView`, set a populated view model as its `DataContext`, and check several things. The title shows `PathText`. The error line appears only when `Error` is set. The up button is disabled at the root. The details panel enables when a file is selected. Editing the version name box writes to `TitleEdit`. The test should also confirm that every named button in the scope resolves, and that no binding errors are logged.